Jumping to a page in the reader sometimes lands one page off, and a jump to the page number equal to the book's page count is let through when it should be ignored. The licence check before a page is shown mixes two page numberings. It is asked about a one-based page, matching the book's labels and the point-of-no-return page, but it reports back the reader's zero-based current page. Pages accepted or returned by the check should use one numbering throughout. The reader should convert exactly once on the way in and once on the way out, so navigation and the point-of-no-return prompt agree on which page is which.

Today `DRMValidator` is built with a function for the book and a function `_currentPageExtractor` that yields the reader's `_currentPage`, which is zero-based. Each exit path that stays on the current page returns that value unchanged in `DrmCheckExit`. These include the fallback after a logged exception, the no-internet message path, the rented-book path that goes back, and the failed-return path in `PonrOnBoughtBook`. The page the validator is asked about, and `beforePONR`, count from 1 like the book's page labels. So a single `DrmCheckExit.PageNo` can be one-based when it comes from `beforePONR` and zero-based when it comes from the extractor. No caller can interpret it correctly in every case.

The same mismatch is inside the validator. When the user declines the point of no return, `PonrOnBoughtBook` checks whether `_currentPageExtractor()` is greater than `beforePONR`. That compares a zero-based page with a one-based one, so the choice between stepping back to `beforePONR` and staying put is off by one at the boundary.

I want one rule: everything passed to or returned by the validator is one-based. The converter belongs in the validator, as a small private helper that adds 1 to the extractor's value. Every place that read `_currentPageExtractor()` should go through it, including the comparison with `beforePONR`. I could instead change the caller's lambda to pass `_currentPage + 1`. But the constructor's contract would still be "some page number", and the next caller would repeat the mistake. Keeping the extractor zero-based, as the reader has it, and converting in one place inside the class is easier to audit. I'll write the contract in a doc comment on the class. I'll also make the class public, probably so it can be tested directly. The unused usings can go while I'm here.

The caller in `GoToSelectedPage` then has to convert at the boundary. It passes `e.CurrentPageNr + 1` to `CheckLicenseNextPage` and sets `_currentPage` to `drmResult.PageNo - 1`. Its range guard is also wrong. It accepts `e.CurrentPageNr <= _bookInstance.NumberOfPages`, but for a zero-based page the last valid value is `NumberOfPages - 1`, so the test must be strict. The comment stating the range needs the same fix. The constructor call there currently passes `BookModel` for the book; it should pass `_bookInstance`, the same object whose `NumberOfPages` the guard already uses. Other places that build a `DRMValidator` or read `PageNo` still need a look, because each of them now receives one-based values.

Edge cases. With the reader on the first page, the extractor gives 0 and the validator should report 1; the caller then maps that back to 0. When the user declines and the validator returns `beforePONR`, the caller should land on zero-based `beforePONR - 1`. The `ExitRequested` paths also carry a one-based page now. That is harmless if callers ignore `PageNo` on exit, but I should confirm it.

A test should build the validator with an extractor that returns a fixed zero-based page. It should check that a path falling back to the current page reports that page plus one. It should check the boundary of the `beforePONR` comparison when the reader sits on `beforePONR`, and just before and after it. For the reader, a page-changed event with `CurrentPageNr` equal to `NumberOfPages` must be ignored along with its search term. A valid jump must round-trip so that `_currentPage` equals the requested zero-based page when the validator allows it.